Stopping a game-scene sound with StopSound is unreliable. It looks up a single AudioSource for the sound's clip, so when the same sound is playing on more than one source, or the source it finds is not the one playing, the sound keeps playing. StopSound should silence every playing instance of that sound, the same way the BGM and settings-change paths already stop everything that matches.

StopSound currently goes through MakeKey, GetClip and FindSource to get one AudioSource, then stops it only if it is playing. That means a sound played on several AudioSources at once is stopped at most once, and it depends on FindSource returning the playing source. It also probably resolves the clip just to stop it. Meanwhile, UpdateSoundState and the BGM branch of the play path each have their own copy of the same loop: walk GetComponents<AudioSource>(), and stop any source that is playing and whose clip.name meets a condition. I'll pull that loop into a private helper that takes a Predicate<string> on the clip name. StopSound will use it with a name-equals-sound.ToString() test, UpdateSoundState with IsSoundOn(name) == false, and the BGM case with IsBGM directly. This fixes StopSound and removes the copies, so there's no need for a fix to FindSource.

One thing to check: the match uses sound.ToString(), not MakeKey(sound). I need to confirm the clip names really equal the enum names, or StopSound will silently stop nothing. Predicate lives in System, so the file probably needs that using. A test should start the same sound on two sources, call StopSound, and check that both stop while other sounds keep playing. It should also check that toggling BGM or effects still stops only the sounds that are turned off.